The LC2030 integrated UV detector's method code no longer builds or behaves correctly against the current shared libraries. Several of its imports point at namespaces that are stale or are really classes. The waste/recycle setting still uses the old output/waste naming rather than recycle/drain. The Help button opens the CBM D2 settings tab instead of the UV detector method page. Requests for an expected (XY-predicted) wavelength trace are refused because the code checks for diode-array trace types. I want the detector to compile, default to recycle, open the right help, and return expected traces for both wavelength channels.

As written, the method-side file fails on several fronts at once. Its using block pulls in namespaces such as Calvetix.DriverCommon, its Threading sub-namespace, CommonData.CommonData, LCBaseUI.TimeProgramUI as a namespace, the LCNetInterfaces detector and LC namespaces, CBMNet, and ProgressBarHelpers. The code seems to need the time-program helpers from TimeProgramUI, which is probably a class nested under LCBaseUI, so a plain using cannot reach it; a using static on Calvetix.LCDriver.LCBaseUI.TimeProgramUI can. The other imports look unused or outdated. I will drop them and add LCBaseUI and UniversalControl.DataInterfaces, because that is where IUCExpectedTraceInfo and the related interfaces live. The pump module's settings code gets the same using-static treatment for ConfigModuleBaseUI, so the pattern is consistent.

The waste setting is the second issue. InitWaste and PossiblesWaste are built from MethodData.EnumWasteMode.Output and Waste. The integrated detector's valve is a recycle valve, and MethodData now expresses it as EnumRecycleMode with Recycle and Drain. I could add an alias enum so the old names keep compiling. That would only hide the mismatch, and the UI would keep talking about "output", which does not describe the hardware. I will switch both the initial value and the possibles array to EnumRecycleMode, with Recycle as the default and Recycle and Drain as the only choices. The field names stay the same so the key-description wiring further down is untouched.

GetHelpID points at EnumIntegratedLCHelpID.CBM_D2_SETTING_TAB, which belongs to the system controller's lamp tab, not this screen. The correct entry is UC_Method_Detector_UVDetector. It is a one-line change, but it is user-visible.

The fourth issue is the one that actually breaks behaviour. The expected-trace path fetches _traceInfoList[traceNumber] as an ExpectedTraceInfoHelper. It returns false unless TraceType is DataFactory.EnumExpectedTraceType.DAD_1CH or DAD_2CH. The new TraceDataCreator builds one trace info per channel with UVD_Ch1Wavelength and UVD_Ch2Wavelength, so every request would be rejected. I will change the guard to accept exactly those two UVD types. I want to keep rejecting a null entry or any other type, because that early return is what protects the rest of the routine. I should still check that traceNumber is bounds-checked before the indexer. I have not confirmed that it is.

There are edge cases to keep in mind. In single-wavelength mode, the channel-2 trace should come back empty but successful; TraceDataCreator is documented to do that, so the caller must not treat empty arrays as failure. With no method loaded, empty arrays and true are likewise expected. The TraceDataCreator constants are still named WAVEFORM_INDEX_DAD_1CH and WAVEFORM_INDEX_DAD_2CH even though they index UVD traces. The naming is unclear, but the values 0 and 1 match the order of WavelengthType, so the indices line up.

The tests should pin the following:
- The default method reports the recycle value for the waste key.
- Setting Drain is accepted and any other value is rejected.
- GetHelpID returns the UV-detector method ID.
- Trace numbers 0 and 1 both produce data.
- Trace 1 is empty in one-wavelength mode.
- An out-of-list or foreign trace type returns false.

I also want the default config XML round-tripped through ProcessIF and ConfigIF, to prove the assembly loads with the trimmed imports.